The driver's background status polling does not reliably stop. When polling is stopped, the driver is disposed, or a calibration starts while a poll exchange is still running, that exchange switches the poll timer back on when it finishes, so serial traffic continues or interferes with calibration. Separately, a short or missing instrument header reply causes an index exception instead of a clean failure with an error message. Re-applying the configuration can also report a failure left over from an earlier error. All of these should fail or stop cleanly and predictably.

Right now `OnPollTimer` turns `pollTimer` off, runs command 58 and possibly 53 or 52 over serial, and then sets `Enabled = true` on every exit path. `StopLocalTrigger` only sets `Enabled = false`, and calibration pauses polling only if `pollTimer.Enabled` is true at that moment. So if stop or calibration runs while a tick is inside its serial exchange, the tick later turns the timer back on. Worse, calibration sees `Enabled` already false, because the tick cleared it, and does not record that polling was running. The tick then restarts polling in the middle of the calibration. A `System.Timers.Timer` can also raise `Elapsed` on a pool thread after it has been disabled, so a late tick can still start an exchange.

I want polling to have an owner-level state separate from the timer's `Enabled` flag. A `pollingActive` flag says whether the user wants polling at all. A `pollGeneration` counter is bumped whenever polling is stopped or paused. Each tick captures the generation under a lock when it disables the timer, and it resumes only if the generation is unchanged. The tick also bails out at the start if the timer is already disabled, which drops stale `Elapsed` events. I considered checking `pollingActive` alone on resume, but calibration pauses without clearing it, so a tick in flight would still restart the timer mid-calibration. The generation counter covers both stop and pause. Holding the lock for the whole serial exchange would also serialize things, but it would block `StopLocalTrigger` for a full round-trip, so the lock only guards the flag transitions. Calibration now decides to pause based on `pollingActive` rather than `Enabled`, so a tick in flight still counts as running. Its restore paths still need a look to confirm they re-enable the timer correctly while `pollingActive` stays true.

`InitLocalTrigger` sets `pollingActive` and enables the timer under the same lock. `Dispose` currently does nothing, and it should call `StopLocalTrigger` so a disposed driver stops polling.

While restructuring `OnPollTimer`, I'll flatten the branches. A "0" reply now resumes and returns directly instead of writing "0" into `spectrumString` and relying on `GetMeasuredSpectrum` ignoring strings shorter than 10 characters. The available flag stays untouched as before, but `spectrumString` probably no longer gets overwritten with "0", which I should check nothing depends on. The "2" path and the command 52 path keep their current behaviour, only routed through the generation-aware resume.

On the header: when `ReadLorvenexHeader` fails it leaves the string empty, and the code indexes `[5]` in one place and `[4]` in the two calibration status checks. I'll compare the length against `PriroVoHeaderLength`. In the first method it returns false with `lastErrorText` as the message. In the calibration checks a short answer is treated as status -1, so the existing non-zero path sets `SpectrodriverError`.

The configuration apply path checks `lastErrorNumber` after `InitInstrument`. A stale value from an earlier failure would make a successful re-init look failed, so I'll reset `lastErrorNumber` and `lastErrorText` first. Tests should pin down several cases. Calling `StopLocalTrigger` while a tick is blocked in `DoCommand` must leave the timer disabled after the tick returns. Calibrating during an in-flight tick must not re-enable polling before calibration finishes. An `Elapsed` raised after stop must send no command. An empty header must return false with a message and not throw. Applying a configuration after a prior error must succeed when init succeeds.